The screen-test helper that opens a screen always expects and dismisses the "has not been registered" nag, so it cannot drive a screen that opens without that nag, such as the registration screen. Tests also cannot read what an open dialog offers, such as a file browser's type filters. Both are needed to cover these screens.

Today `Open` sets `SL_PARMS`, builds the form on the UI thread through `Run`, posts `Show`, and then unconditionally asserts that `Answer("OK")` returns text containing "has not been registered" before calling `Settle`. A screen that probably shows no such box on opening would make that step fail. I could try to detect whether a nag appears and answer it only then, but that would quietly hide a missing nag on the screens that should show one, and it would depend on timing. An optional `nag` argument that defaults to True keeps every existing caller unchanged, and the new tests can pass `nag:=False` explicitly.

For dialogs, `OpenMessage` already finds the open box. I'll walk its controls recursively, because labels and combo boxes can sit inside nested containers, and collect each control's `Text`. For a `ComboBox` I take its item strings instead, since a file dialog's filter choices live in the list items and not in the box's text. All of this runs inside `Run` so the controls are read on the UI thread. I'll assert non-null first so that a missing dialog fails clearly. The tests should pin down two things: a screen opened with `nag:=False` still loads its lines, and browsing a template offers "EMail Templates (*.txt)".